The local `clampedVal` in the shoebox-count logic has a misleading name. Nothing clamps it. `NbrV` changes it through a ref, and afterwards it holds what is left over from dividing by 10. The name should say so, so readers understand the `> 0` check, with no change in behaviour.

Right now the method copies `_value` into `clampedVal`, passes it by ref to `NbrV` along with 10, and adds one to `zCount` when the variable is still above zero. The comment above it says 95 gives 9 whole boxes plus 1 for the remaining 5. That tells me `NbrV` probably returns the whole-tens count and leaves the leftover in the ref argument. I should confirm that in `NbrV` itself. If so, `clampedVal` is the wrong name, because the value is never clamped. The actual clamp happens later, in the `Mathf.Max(1, zCount)` call on the count. Anyone reading the `> 0` check would probably expect a bounded input, not a fractional leftover.

So I rename the variable to `remainder` in its three places: the declaration, the ref argument and the condition. The logic stays the same. I won't touch `NbrV` or the `Mathf.Max` guard. The name is local to this method, so no other code has to change. An existing or quick test should still get 10 boxes for 95, exactly 10 for 100, and 1 for 0.